The declaration form can be exported to XML and Excel, but it cannot be printed. Users need an "In" (Print) button that prints the declaration as the official printed form shows it. Zero amounts should be blank, numbers and dates formatted, and table rows and headers filled in. The open workbook being edited must not be changed by printing.

The export path already has SetCellExport, which writes one cell's value into a sheet in the form the printed or exported form shows it, taking control type, value and default into account. Nothing applies it to a whole sheet, though. Printing needs every value a sheet holds written into a copy of the workbook. That means the sheet's StaticCells, and for each table its Header and Footer static cells plus every row value. Each row value goes at DataLocationTemplateRowStart plus the row offset, in the column taken from that cell's CellTemplate. I'll add SetSheetExport to do this from the HTKKCMCSheetInfo. It skips static cells whose CellTemplate is null, since they have no position.

The print command opens a copy of the workbook and sets isActionPrint while it runs. It calls SetSheetExport per sheet, applies the form's print settings, and prints only the sheets SetActivePrintSheet allows. It also needs the toolbar button. A test should set isActionPrint, run SetSheetExport on a read sheet, and check three cells: a zero field prints blank, an amount shows as "5.000.000", and a date entered through the grid keeps "30/04/2024".